When a form is closed while maximized or minimized, its saved window position and size are the maximized or minimized bounds, not the normal ones. After un-maximizing on a later run, the window does not return to the user's last normal size and position. Each form should remember its normal bounds, with the maximized state kept as a separate setting.

The save routine copies form.Location and form.Width/Height straight into screenSetting, and a comment notes that a maximized form stores its maximized bounds. It then records Maximized from WindowState. So a form saved while maximized stores the full-screen rectangle as its "normal" size. When it is restored to normal later, it stays screen-sized. A minimized form is worse, because its current bounds are the off-screen iconic position.

WinForms tracks the normal rectangle in RestoreBounds while the form is maximized or minimized. I'll use Bounds when WindowState is Normal and RestoreBounds otherwise, and write X, Y, Width and Height from that rectangle. I'm choosing this over always using RestoreBounds because RestoreBounds is probably unreliable for a form in the normal state. The Maximized flag stays as it is, so a minimized form comes back normal at its last normal bounds. The comment changes to say that maximized or minimized forms store their normal bounds. The restore side probably already applies the bounds and then maximizes, but I still need to check that. A test should save a maximized form and a minimized form and assert that the stored rectangle equals RestoreBounds, and that Maximized is true only in the maximized case.